The market data providers' subscribe and unsubscribe paths split a combined `SubscriptionType` into single flags through an extension-method call that is probably ambiguous with another library's enum helpers. The build must resolve to our own flag splitter everywhere, with no change in which streams get subscribed.

In this provider, both the subscribe and unsubscribe loops call `subscriptionParams.Type.GetUniqueFlags()` as an extension method. Subscribe skips any flag where `socketWrapper.IsSubscribed` is true. Unsubscribe only acts on a flag where `IsUnsubscribed` returns true. Another provider is gaining `using EnumsNET;`, and that library brings its own enum flag extensions into scope. So resolving the call through extension lookup is probably fragile: it can become ambiguous, or bind to a different helper with different semantics. Renaming or removing usings in each file would be brittle. Calling `EnumExtension.GetUniqueFlags(subscriptionParams.Type)` as a plain static method pins the exact helper no matter which namespaces are imported.

The same edit has to go into every provider: Aster spot and futures, Binance spot, futures and Alpha. The Aster futures variant also calls `.ToList()` on the result. Behaviour should be unchanged. A test should check three things. A combined flag value yields one subscribe per unsubscribed flag. Repeating the call sends nothing new. Unsubscribe touches only flags that `IsUnsubscribed` marks.